The fertiliser drop-downs in the article model maintenance form call Filter with three explicit Nothing arguments just to load every row. Other screens are moving to the plain no-argument call, so this form should load every fertiliser type the same way.

In CargarGridsDropDowns, the form fills two grid drop-downs, DropDownTipoAbono and DropDownTipoFertilizacion. It calls Filter(Nothing, Nothing, Nothing) on new BdgTipoAbono and BdgTipoFertilizacion objects, and the comment above the calls says this loads every row because there are no criteria. The three Nothing arguments carry no meaning. The same pattern is being replaced with Filter() in other screens, including the declaration-state, plague-management and variety drop-downs. I'm changing both calls here so the form matches them.

I'm choosing the no-argument overload rather than passing an explicit empty filter, because it states the intent directly. I still need to check that Filter() on these business objects returns the same unfiltered table, with the same columns, that the three-Nothing form did. The SetDataBinding calls with String.Empty stay as they are. A test should open BDGTIPOABONO and BDGTIPOFERT and confirm that seeded rows such as ORG and FOND still appear. It should also check that both drop-downs in this form are still populated.